When the user picks a text font of 4 points or smaller for the module step editor, reloading the cell constants fails, because the vertical font comes out with a size of zero. A text font that small should still work. Its vertical font should keep the same size instead of shrinking, so that small fonts do not break the editor.

MSECellConstants.ReLoadCellConstants builds FontVerticalText from FontText, 4 points smaller, and uses Math.Max(0, FontText.Size - 4). For any text font of 4 points or less, that gives a size of exactly 0. A zero em size is not a valid Font size, so the constructor most likely throws and the reload stops. The clamp looks protective, but its floor is the invalid value itself. I could clamp to some small positive number instead. I prefer to have a text font of 4 points or less keep its own size, with the 4-point reduction applied only when the size is strictly greater than 4. That removes the need for an arbitrary minimum. A size such as 4.5 still drops to 0.5, which is positive. The default 14 pt bold text font still gives 10 pt bold, and the comment needs to say the new rule.

While I am in the file, the MSEConstantOptions getters for the text and comment fonts each build their default Font twice: once to store as a string and once to return. One of those copies is never disposed, so I'll create it once and reuse it. The test should write a 4-point monospace font under the MSEFontText user option and call ReLoadCellConstants. It should then assert that FontVerticalText.Size is 4, and delete the stored value afterwards so other tests see the default again.